`ECtlBool` uses different member names in different places: `YES`/`NO` in the subscription code and `MCTrue`/`MCFalse` elsewhere. It should have one pair, `True` and `False`, used everywhere. That makes the code consistent and lets callers and tests write one obvious name.

Right now the `issubscribe` handling checks `ECtlBool.YES`. When it matches, it pushes the value into each `Define_*` channel through its property, so every changed channel raises its own event. `SetDefault` copies `Default_*` into `Define_*` only while `issubscribe` is `ECtlBool.NO`, and its doc comment says "NO". Other code returns `MCTrue`/`MCFalse` for the same idea. I am settling on `True`/`False` as the only members. I rather not keep the old names as aliases, because duplicate members with equal values make comparisons and any name-based display ambiguous. The behaviour here stays the same; only the names change, and the `SetDefault` comment has to say `False` so it matches.

I still need to search the whole project for every use of `YES`, `NO`, `MCTrue` and `MCFalse` and fix each one. I also need to check whether any enum value is persisted or bound by its name, for example in XAML or a saved config. If so, renaming probably breaks loading old data and needs handling.

Tests should pin down two things. `SetDefault` copies the defaults only when `issubscribe` is `False`. Subscribing with `True` turns on every channel and raises one change event per changed channel.